The view model in Csrs.BasicDataModule.ViewModels pulls in a long list of using directives for namespaces it no longer references. The clutter hides the file's real dependencies and drags in coupling it doesn't need. Trim the list to what the file actually uses, with behaviour unchanged. This is part of a wider tidy-up across the modules.

The header of this view model imports namespaces such as Csrs.Common.CommandParameter, Csrs.Common.CommonEntities.DBOperations, Csrs.Common.CommonEntities.EventArgs, Csrs.Common.EventAggregateObjectes, Csrs.Common.EventArgs, Csrs.Common.ModuleResource, Csrs.Common.NamedPipes, Csrs.Common.UndoRedo, Csrs.Interfaces.RuleInterface, Csrs.Stage2.Common.Events.EventArg and Csrs.DataModel.DBOperation. As far as I can tell, the body refers to none of their types. The directives it does lean on stay: Csrs.Common.Base, Csrs.Common.Command, Csrs.Common.Events, Csrs.Common.Interfaces, Csrs.Common.StructuralObjects, Csrs.DataModel.Entities, Csrs.StiffenerLibrary, the Prism namespaces, the WPF namespaces and Infragistics.Windows.

I am only deleting directives. I am not reordering them or switching to fully qualified names, so the change stays easy to review next to the same cleanup in the Fatigue and Loads view models. The main risk is an extension method or an attribute whose namespace is only reachable through one of these imports. Ambiguity goes the other way and is not a concern, because removing an import can only resolve a clash. There is no runtime behaviour to test here. The check is a clean build of the project with no new errors or warnings.